Two crashes in the presentation-inspection code need fixing. When several slide masters' theme names contain the requested substring, the theme lookup throws. When a slide's hyperlink targets something other than a slide, the hyperlink reporting throws. Both should return a result instead of failing.

The theme search loops over slide masters and checks whether `theme.Name` contains `themeName`. Because this is a substring match, more than one master can match. On every match it calls `result.Add("themeName", ...)`, so the second match throws on the duplicate key. The hyperlink code resolves `ho.Id` with `slidePart.GetPartById` and casts the result straight to `SlidePart`. A relationship that points at some other part type makes that cast throw. An id that doesn't resolve at all probably throws as well. For the theme, I'll assign through the indexer so the last match wins, and update the comment to say so. Switching to exact matching or stopping at the first hit would change what callers get back, so I'll avoid that.

For the hyperlink, I'll look up the relationship in `slidePart.Parts` by `RelationshipId` and use `as SlidePart`. When the target isn't a slide, nothing is appended to `tempStr`, and `hlinkSlideID` is still recorded. Tests should cover two matching masters, where the last name should be returned, and a hyperlink to a non-slide target, which should append nothing and not throw.